The Platinum Pro controller's main-screen refresh still updates items under the old key names for humidity, cool pad flush, nipple flush and CO2, and elsewhere for growth day, temperature curve, house and vent mode, set temperature, offset and target pressure. The key names are being renamed, so Platinum Pro has to follow them. A Platinum Pro house must keep filling the same main-screen fields, with the same text such as "70 / 65" for humidity and "3000 / - - -" for CO2, under the new names.

Today the humidity and CO2 part of the Platinum Pro refresh reads the treatment values from m_objMain_Screen. It builds "treatment / average" for humidity and "treatment / level" for CO2, with an empty CO2 reading becoming "- - -". It passes those strings, plus CoolPadFlush and NippleFlush, to UpdateItemValueByKey under MainScreenParametersKeys.humidity, coolPadFlush, NippleFlush and co2. Once those members are renamed, these calls point at names that no longer exist. Probably the project then fails to build, or the values go to items the screen no longer shows.

The fix is to point each call at its renamed key: Humidity_Treatment, Cool_Pad_Flush, Nipple_Flush and CO2_Treatment here, and Growth_Day, Temperature_Curve, House_Mode, Vent_Mode, Set_Temperature, TemperatureOffset and Target_Pressure in the earlier block. I leave the values, their formatting and the order of the calls alone. That order matters because an exception skips every later update. Mapping old names to new ones at the manager would keep two naming schemes alive, so I'd rather use the new keys directly. I still need to check that each new key is the right match for the field, not just a similar name, and that other controller classes using the old members are updated too.

A test should load a Platinum Pro house through cControl_PlatinumPro with a clsMainScreenParametersManager built from LanguageMainScreen.CSV. After a main-screen read, it should check that each renamed key holds the expected text. That includes the combined humidity and CO2 strings and the "- - -" placeholder when no CO2 reading exists.